When printing product entries after choosing a printer in the print dialog, the page is meant to use a custom paper size matching the first size that printer reports. That setting does not reliably take hold, so reports may print on the wrong paper size.

Right now, after the dialog returns OK, the code tries to turn the default paper size into a custom one. It sets RawKind to 0, then writes Width and Height from PaperSizes[0], all through psettings.DefaultPageSettings.PaperSize. I suspect the PaperSize getter on PageSettings can hand back a fresh object built from the printer's device settings, so changes to it may never reach the settings passed to NewDocumento_Print.Print2. Also, PaperSize only allows Width and Height to change when it is custom, so depending on the object this sequence may throw instead of applying.

Setting the properties in a different order would not fix the first problem. So I build a new PaperSize named after PaperKind.Custom with the dimensions of PaperSizes[0] and assign it through the setter, which makes the stored object the one Print2 gets via ReportSettings. I keep the assumption that PaperSizes has at least one entry. A test should check that after the assignment DefaultPageSettings.PaperSize is Custom and has the first reported size's width and height.